The generated handlers that add 1 to or subtract 1 from a variable, such as Friend_Cordelia, localVar_FlagCounter and localVar_NameCounter, still pass the destination to the flow node's Add or Subtract as an out argument. They should pass it as a ref argument, so the generated scripts line up with the node's write-back parameter and update the variable in place.

Right now point_a457ae7e_..._Add calls Add with _GlobalVariables_.Friend_Cordelia as the input, 1 as the amount, and the same field as an out argument. Because it is out, the callee has to assign it and cannot read what the caller passes in. I want that third argument to be ref, and the same goes for every generated Add and Subtract call that writes back to the field or local it reads from. The Add and Subtract declarations probably need to take ref as well, and I still need to check that. Switching the keyword is simpler than making the calls assign a return value, because it keeps the generated call shape the same.

Passing by ref, like passing by out, works on fields and locals but not properties, so Friend_Cordelia and the localVar counters have to stay fields. The comments that say "out argument" need updating too. One comment notes that the branches read a copy of localVar_FlagCounter taken after the call, and the ref write-back happens during the call just as the out write-back did. A test should check that each handler raises or lowers the value by exactly 1, and that the branches on NameCounter see the value after the increment.